The group-name handling in the CMMISDK sensor wrapper spells out the 32-byte slot width as a bare number in several places: when splitting the flat name buffer into per-group names, when packing names back into that buffer, and when building a single group's fixed name field. Nothing ties these copies together, so a change to the width in one place could silently misalign the others and corrupt names sent to or read from the SDK. I want the width defined once and used everywhere, with no change to how names are encoded, truncated or laid out today.

The code shares one idea, a 32-byte name slot, across three routines. Decoding reshapes outGroupAll.name into SIZE_GROUP_ALL rows of 32 with ToTwoDimensionalPrimitives and copies each row into a 32-byte array. Encoding copies each name's encoded bytes into the flat buffer, capped at 32, then moves index forward by 32 so every slot stays aligned whatever the name's length. The single-group builder allocates 32 bytes and copies up to 32 encoded bytes into them. Each of these is its own literal. The slot count already has a name, SIZE_GROUP_ALL, but the slot width does not, so nothing keeps the reshape width, the copy cap and the index stride in agreement.

I'll use SIZE_GROUP_NAME for all of them: the reshape width, the per-name array length and loop bound, both Math.Min caps and the index increment. I still need to check that SIZE_GROUP_NAME is declared with the value 32 next to SIZE_GROUP_ALL. If it is 32, behaviour is unchanged. Adding a helper that computes slot offsets would be more than this needs; the layout is plain stride arithmetic, and one constant is enough to keep the pieces consistent. The comments that say "32 bytes" still describe the layout correctly, so I'll leave them, but they now repeat the constant's value and will need updating if the width ever changes. Truncation stays byte-level, so a multi-byte character can still be split at the slot boundary. That is existing behaviour and not part of this cleanup.

A test should pin down the current layout. Encoding names and decoding them should give them back, and the decoded array should have SIZE_GROUP_ALL entries, empty slots included. Slot i should start at byte i times the width, so slot 2 starts at 64. A name longer than the width should be cut to exactly that many bytes, and a short name should leave the rest of its slot zero-filled, in both the flat buffer and the single-group field.